When adding a contact, the company drop-down (look_unit on LINKMAN_Add) shows its columns so narrow that each one shows only "…". The columns should fill the popup's width, so users can read the company names and pick the right one.

The popup list of look_unit has columns set in the designer at 20 px each. These are being used as literal widths, not as shares of the popup. So the visible columns take up only a sliver of the list and every cell gets cut off to an ellipsis. The fix belongs in how the lookup popup lays out its columns. The designer widths should act as proportions that spread over the popup's client width, so I do not need to edit every form's designer values one by one. I will probably do this in the lookup editor's popup code, which other forms use too. Whether other lookups depend on fixed widths still needs a look.

The test opens LINKMAN_Add with Sate "1", shows the popup, and adds up the widths of the visible columns. It asserts that they fill the list's client width, allowing for a vertical scrollbar and a few pixels of slack. That covers the case where a scrollbar appears. Hidden columns are left out of the sum.